Opening a study-materials page freezes the UI while the web service call runs. If that call throws, the loading spinner keeps spinning forever, even after the alert. Materials whose titles contain the word "error" also make the whole list come back empty. I want a responsive load, a spinner that always stops, and correct lists.

Right now OnAppearing calls GetMeterials synchronously on the UI thread. GetMeterials fetches XML from the web service and parses it, so the page blocks until that finishes. The spinner is hidden only at the end of the try block. When an exception goes to the catch, DisplayAlert runs but isloading stays running and visible. GetMeterials also returns an empty list whenever Result.Contains("error") is true. That matches any "error" text, so a legitimate title like "Measurement error" would wipe out the whole list.

I'll make OnAppearing async void and await Task.Run(() => GetMeterials()). The fetch and parse then run off the UI thread, and ItemsSource and isloading are set back on it after the await. The catch gets the same two isloading lines, so the spinner stops on failure too. I'll narrow the check to Contains("<error>"), so only an actual error element counts. The other pages share this pattern, so they need the same edits. Tests should cover a title containing "error" still listing, a reply with an <error> element giving an empty list, and a thrown exception leaving the spinner hidden.